The document-state enum in SEInterfaces.Remotable only knows its own member names. Callers that spell these states differently (DOC_NORMAL, IsCheckedOut, synchro and so on) do not compile against it. A few states they rely on have no member at all. The enum should accept those callers unchanged.

Right now the enum lists states such as FileSync, FileCheckout, ConflictComing, ConflictCheckOut, FileInConflict, File, FileDeleted and FileSyncAndDeleted, and nothing else. Code written against the other naming schemes uses names like DOC_LOCKED, IsUnsynced, comingConflict or wasSynchroDeleted, so it cannot bind. I want to avoid a second enum with converters at every boundary. Instead I alias each foreign name to the existing member with the same meaning, so values stay identical and comparisons keep working. Several names collapse onto one member; wasSynchroDeleted goes to FileDeleted and not to FileSyncAndDeleted, and that mapping deserves a second look. The release-state enum next to it gets the same treatment.

Five states have no counterpart: DOC_LOCKED_UNAVAILABLE, DOC_UNACCEPTED, invisible, conflictDown and conflictUp. I give them explicit values 8 through 12. I still need to confirm that the implicit values of the existing members end below 8, so nothing collides. Aliases make ToString and Enum.GetName ambiguous, so any code that round-trips names needs checking. A test should pin each alias to its target value and check that the new states stay distinct from all existing ones.